The printer-extension code in the MELLATEC namespace is hard to read and review. The session handler field has a one-letter name. The helper that returns the first schema value has a joke name that says nothing about what it does. Several loop variables have garbled names. There are leftover locals that are never used, and casts that do nothing. I want these parts to read clearly, with descriptive names and no dead code, while every behaviour stays exactly the same. Callers of the renamed helper must keep working.

Here is what the code does now. The constructor stores the result of Handler.GetSessionHandler in a field called h. That field is later used to call JCall for the printer name when the property-bag scheme is registered. The BiDi query path creates a BidiQueryStream but holds it in a variable typed as Stream, so it has to cast back to BidiQueryStream before awaiting ExecuteAsync. In the nested XML wrapper, iFeelLucky walks the schema elements and returns the inner text of the first one that has any attribute at all. It also reads the first attribute's NodeValue into a local named attr that is never used. getValuebyID does a similar walk, but it returns the first node whose attribute value contains the id. It casts id to String even though id is already a String, and it casts the result to Object even though the return type is already Object. The async query wrapper declares a response string only to copy responseValue into it and return it.

None of this is a functional bug. The cost is that the code misleads the reader. h, docxcnm, doclst and onerattr carry no meaning. A method called iFeelLucky gives no hint that it takes the first value pair with an attribute. The unused attr local suggests the attribute value matters when it doesn't. The Stream typing followed by a downcast suggests there is some polymorphism when there is none.

My plan is to rename rather than restructure. The field becomes handler, the method becomes getFirstValue, and the element and attribute loops use schemas and attribute in both methods so the two walks read alike. In the BiDi path I'll declare the stream with var, so it is typed as BidiQueryStream, and drop the cast. It can still be returned where a Stream was returned before, because it was already assignable to Stream. I'll remove the dead attr local, the redundant casts, and the intermediate response variable. I thought about merging the two schema walks into one shared helper, but their matching rules differ. One takes any attribute and the other matches a substring. Folding them together would change more than a cleanup should, so I'm keeping them separate. I'm also keeping the existing comments that describe behaviour, such as substring matching and first match in document order, because those facts still hold.

The edge cases I need to preserve are these. getFirstValue must still return on the first attribute of the first schema node that has one. Nodes without attributes must still be skipped. When no node qualifies it must still fall through to whatever it returns today. getValuebyID must keep matching by substring. The loop variable in getFirstValue is now unused, but the loop itself still has to stay, because it is what enforces the "has at least one attribute" condition. The query wrapper must still detach its handler and release the semaphore before returning responseValue. Only the return statement moves, not the finally logic.

The rename of a public method is the one change that reaches beyond this file. Every caller of iFeelLucky has to be updated. If this class is exposed to script or another language through a projection, consumers there would see the new name too, so that still needs a look.

Tests should pin down that nothing changed in behaviour. getFirstValue should return the inner text of the first schema element that carries an attribute, and should skip an earlier element that has none. getValuebyID should match on a partial id and return the first match in document order. The BiDi query should return a stream whose ExecuteAsync has already completed when a printer context exists.